The exclude files are written to the wrong place. SetExclude and SetExcludeAsync build their path under roaming ApplicationData in a folder named "Pelmerex" plus the target platform. The app's start copies its Resources into the per-user local data folder under "FenroNia". Exclude files should go to that same Resources folder so the app finds them, whatever the platform.

Right now both SetExclude and SetExcludeAsync build basePath from Environment.SpecialFolder.ApplicationData, then "Pelmerex" + targetPlatform, then "Resources". They then write Exclude_{exclude}.txt there. The startup copy puts Resources under LocalApplicationData in a single "FenroNia" folder. The EULA page is being switched to read from that folder too, and the DEBUG appName is being set to "FenroNia" as well. So the exclude writes land in a folder nothing else looks at. The fix is to use LocalApplicationData/FenroNia/Resources in both methods and to update the comment so it says where the file lives and why.

The targetPlatform parameter no longer feeds into the path. I keep it in the signature anyway, so callers don't break. It and its callers probably still need a look. A separate "Dev" folder per platform or build could seem tidier, but it would split the files away from where the app copies them. A test should check that both the sync and async methods resolve to the same Exclude_{exclude}.txt path under LocalApplicationData/FenroNia/Resources.